The parameter blackboard does not keep variables. SetVariable does nothing, and the non-generic TryGetVariable always reports a miss. So any value written by key, for example by level scripts syncing their parameters, can never be read back. Setting a variable should store it under its key, and looking it up should return it.

Right now SetVariable in ParamBlackboard has an empty body. The untyped TryGetVariable sets value to null and returns false. Because of this, nothing written through the blackboard persists. Callers such as level script runtimes, which now really sync server parameters, would silently lose every value. The class already has a variableDict field, so I'll store entries there. I'll create it lazily with ??= in SetVariable, since the field may still be null on a fresh or reused object. Setting by indexer means writing a key again overwrites it and does not throw.

On lookup, a null dictionary must return false, not throw. A missing key leaves value null. isServerOperate and showWarning stay unused for now. The generic TryGetVariable<T> still returns false, and it probably needs the same treatment with a type check later. A test should set a variable, read it back, overwrite it, and query a key that was never set on a new blackboard.